Saving rent-payment edits on the client info page can crash with a null reference while writing the operation log. This happens when a request carries a Via header but no X-Forwarded-For header. Such requests should still be logged, falling back to the remote address, instead of failing.

In the rent-pay edit page, both logging branches pick the user IP by checking only whether HTTP_VIA is non-null. When it is, they call ToString on HTTP_X_FORWARDED_FOR. A proxy can set Via without adding X-Forwarded-For, so that server variable comes back null and the call throws before the log is written. The other branch, which presumably reads REMOTE_ADDR, is fine.

The smallest fix is to require both headers before trusting the forwarded value and otherwise take the existing fallback. That keeps current behaviour for the normal proxy case and stays within the page's existing if/else structure. The same pattern appears in other pages (legal, contact, give-up, share, the drp pages, and the trace plan page with the condition inverted), and all of them should get the same guard. A test should send Via without X-Forwarded-For and check that the log entry records the remote address and that no exception is thrown.